With communication method 0, serial ports with Sanyo, Panasonic or Canon projectors are detected and logged. Nothing ever talks to them. The log even says a communication manager is being started and reports "OK", yet no commands reach those projectors. Method 0 should drive the discovered projectors the same way the Cyrotix path already does. When the first port list arrives, communication should start on those ports. When a later list arrives, the same running communication should switch to the new ports without being restarted. This matters because method 0 is unusable for these brands today.

Right now, when `serialPortManager` raises `SanyoChanged` for method 0, `SanyoListChanged` logs the active Sanyo ports. It then writes "Starting … communication manager" and "OK" to `mainViewModel.LogText` without creating anything. The comment at the subscription point says so: method 0 only logs. So `mibeliaConfig.DynamicBeamerSerialPorts` is never filled for Sanyo, and no `MIBELIAToSanyo` exists to serve client commands. `CyrotixListChanged` already solves the same problem for Cyrotix, so I'll mirror its shape instead of inventing a separate path.

First I copy `serialPortManager.activeSanyoPorts` into `DynamicBeamerSerialPorts`, clearing it before each copy. If `mibeliaToSanyo` is null, I construct it with `mibeliaConfig` and `commandViewModel.appendLogText`, call `Connect()`, and log OK. Otherwise I call `UpdateSanyoPortList` with the refreshed list and log that the update is complete. I reuse the existing instance rather than disposing and rebuilding it. That keeps the local listener that clients are connected to. A rebuild would probably collide on `LocalPort` and drop the clients.

A few other things need a look. `MIBELIAToSanyo` must expose `Connect` and `UpdateSanyoPortList` for the serial case. Its command mapping for the configured command lists (`CmdsPOWERON` and the others) has to send real text. Calling `ToString()` on those lists yields a type name, so joining the entries with spaces is the fix. The TCP client helper also needs a fresh `TcpClient` on each reconnect attempt, because a closed client can't connect again.

Tests should pin down these behaviours:
- With method 0, a client command sent while only COM3 is in the list is answered from COM3 alone.
- After COM4 is added and the list is updated, both ports answer on the same client connection.
- A projector that is already powered on answers 00 to a status read and keeps its state, while a newly added idle one answers 80 and stays off.
- The LAN method still reaches every configured projector, and a projector that refuses the PIN answers ERR while the other one still answers.